Picking a recipe row in the workbench's make tab only highlights it. Nothing gets made. Choosing a recipe should make it from matching items in the pack or an entered storage. When the make finishes, the player should see a "制作完成" tip. When materials or skill are missing, the player should be told the make is refused.

In PlayerActionController, when a make action finishes, I call makeAct.buildItemMakeInfo() inside the condition. The player says "一无所获..." when it returns null, unless the formula is a Revise make. If an item comes back, the result is thrown away and nothing outside learns of it. The formula store is about to start quick makes on row selection, and the test expects a "制作完成" tip once the towel appears. So the controller has to report a successful make.

I'll store the built item in a local first. The method builds the item, so calling it a second time could build twice. Then I raise onItemMakeCompleteEvent with the item's uName and uLevel, and only when the item is non-null. I'll guard the handler against null. A Revise make that builds nothing stays silent, as it is now. The tip listener that subscribes to this event probably needs wiring elsewhere, and I still need to check that. The test should pin down three things: the towel replaces the materials, the tip appears, and a second attempt without materials is refused.